The point-transform helpers in BlockExtents are hard to read. Their local variables and parameters have names like cps, ss, bkRelativityPoint, opbkRelativityPoint, pppp1, first, first1, direction and degree1234. These say nothing about what the values are. TransformPoint and TransformOffset both scale a point, pick an origin and apply a quarter-turn rotation, but that is hard to follow with these names. I want both methods and the two conversion helpers to use names that describe each value, so the geometry can be checked and maintained. Their behaviour must stay exactly the same.

Today ToPoint3d and ToVector3 convert between Vector32 and Point3d component by component, but their parameters are named cps and at. TransformPoint reads the block's ScaleFactors into ss and its Position into bkRelativityPoint. It builds a fallback origin, opbkRelativityPoint, by scaling the position per axis. It then pulls the translation out of CompoundObjectTransform into pppp1 and, when that translation is nonzero, uses it as the origin instead. Next it scales the input point into first and computes first1 as first plus the origin. For Rotate90, Rotate180 and Rotate270 it overwrites first1 with the rotated form, keeping first's Z. TransformOffset repeats this structure, except that it reads Position directly as a Point3d rather than through ToVector3, and it calls the rotation degree1234.

Nothing is functionally broken. The problem is that the names hide the meaning. pppp1 is a translation, opbkRelativityPoint is the origin the rotation pivots around, first is the scaled point, and first1 is the result. Because the names carry no meaning, a reader has to work this out every time, and the existing comments end up doing the naming work. So I'll rename in place: point, scale, position, origin, translation, scaled, result and turn. I'll use the same set in both methods so they read alike and any divergence between them stands out.

The code suggests a bigger refactor. The two methods are nearly duplicates, and the rotation could be a single matrix or a shared helper. I'm deliberately not doing that here. Merging them would mean deciding whether the small difference in how Position is read matters. It would also put behaviour at risk in code whose quarter-turn snapping and origin-selection rules are subtle. A pure rename can be reviewed at a glance, and consolidation can come later on top of readable code.

The edge cases to preserve are exact. The origin replacement happens only when the translation differs from a default Vector3d. The ternary that compares CompoundObjectTransform with a default Matrix3d stays as written, even though it looks redundant. Any turn other than the three named quarter turns falls through to scaled plus origin. Z always comes from the scaled point in the rotated branches, while the unrotated sum adds origin Z. The stray blank line in the Rotate270 branch of TransformOffset and the existing comments stay; the comments already describe the values by the new names.

Nothing outside these methods needs changing. Parameter names on extension methods and public static methods are probably only visible to callers using named arguments, so I'll search for any call passing cps:, at: or similar by name before finishing. The public names and signatures of the methods themselves are untouched.

A test should pin the behaviour so the rename is provably neutral. For each quarter turn, it should transform a point with a block that has no compound translation and a known position and scale. It should check the 90° example from the comment: origin (10,0) and scaled point (2,3) give (7,2,z). The remaining turns follow from their (x, y) mappings in the comments. A second case gives the block a nonzero CompoundObjectTransform translation and confirms it replaces the scaled position. A third confirms TransformPoint and TransformOffset agree on the same inputs.